When an invoice load includes items that are already at the target state, the load never completes. Completion currently waits for an accepted entry for every remaining item, but items that already reached the target state are not counted toward that. The load should complete once every item is either accepted in this run or was already at the target state, so the marker item moves on.

Today the constructor drops the first entry of the list, which is probably the marker `_acceptItem`, strips SSCC entries and keeps the rest in `_items`. While responses are processed, `AcceptedCounter` goes up once per accepted entry. `IsCompleted` becomes true only when `AcceptedCounter >= _items.Length`, and only then is `_acceptItem.StateOuter` set to `TargetState`. If some items already have `StateOuter >= targetState` when the factory is built, the counter probably never gets there. Those items likely receive no acceptance in this run, so the marker never moves.

I count those items once in the constructor, as `_items.Count(x => x.StateOuter >= targetState)`, store the result in a readonly field, and add it to `AcceptedCounter` in the completion check. Filtering such items out of `_items` would also work, but it changes what the request loop walks through, and I would have to confirm whether those items still have to be sent. The `>=` comparison depends on the ordering of the `EKizStateOuter` values, which I should double-check. One risk is that an already-accepted item could also come back as accepted and be counted twice, which would complete the load early. I need to look at whether the response path can accept an item that is already in the target state. A test should pin down two cases: a mix of already-accepted and pending items completes exactly when the last pending item is accepted, and a list with no pending items behaves sensibly.